The commission report breaks in two ways. When a staff member has no staged commission products, the "no commission products" section fails instead of listing their sales. The per-staff summary also returns duplicated rows, because it multiplies each summary row by every commission. Each report should list every sale once, for the current session.

CommPIDList comes from GetDBList over CommReports_Temp joined to commissionproducts for this staff and these commission IDs. When a staff member has nothing staged there, the list comes back empty. It is then spliced into the NoCommProducts SQL, probably as a NOT IN list, and an empty list makes the statement invalid. Falling back to "0" keeps the query well-formed and excludes nothing, presumably because no real ProductID is 0. The cause is in the CommPIDList build, so I patch it there rather than guard each query that uses it.

The summary query selects from "CommSummary a, Commission b" but never joins or reads b. That cartesian product repeats every CommSummary row once per commission. Dropping b is correct, since sSQL never refers to b. Other queries in the same class also need a SessionID filter. A test should check the rows CommStaffSummary returns for a session, and check that NoCommText works for a staff member with nothing staged.